Symblicit model checking of Markov models explores the network with real-valued time semantics, but the engine only deals with stochastic (rate-based) behaviour. State exploration should use stochastic time, so that the transitions and rates it produces are what the analysis expects.

Right now the Symblicit engine builds its ExplorationConfiguration with ExplorationSamplingType.None and ExplorationTimeType.Real. It passes the default integer type and the unsafe-code setting from compilationParams. The other model-checking entry point that compiles the model does the same. The analysis, though, works on Markovian rates. Its transition loop calls network.GetTransitions(ref state, false) and then filters each synchronisation by hand with network.GetGuard before reading GetRate. So the exploration's time mode does not match what the engine consumes.

I will switch the time type to ExplorationTimeType.Stochastic here and in the other compile site, leaving every other argument as it is. The transition loop will call GetTransitions with true and drop the manual guard check. That assumes the flag filters out disabled transitions. I should confirm that assumption, and also check that the NaN-rate handling still makes sense.

A test should check two things: exit rates and Markovian successors match the old guard-filtered results, and disabled transitions never show up.